Test runs of the game that don't start their own API server can still reach whatever game server the environment points to, so offline behaviour varies between machines. Every such run should play offline by default, and an explicitly configured server should still win.

Today GameRun.Play sets GAME_DATA_DIR and plays the script, but it leaves GAME_API_URL as it is. The offline fallback test has to set the variable to a closed local port itself and clear it in a finally block. Every other test that starts no server probably reaches whatever address the game defaults to. I want Play to fill in that closed-port address only when GAME_API_URL is unset, so a test that runs ApiServer keeps its own URL. In the finally block it clears the variable only if it still holds that offline value, so a test that set its own URL keeps it.

The offline test can then drop its manual set-and-clear. It can also check that an armory purchase debits coins locally, and that the records prefs stay empty. ApiServer should also make one warm-up call before publishing its URL, so the game's first request gets an immediate answer and doesn't look like an offline boot.